In two places in this dialog code, the return value of the colour-criteria check is stored in a variable named `b1`. The name says nothing about its meaning. It should read as the index of the failing criterion, so the validation logic is clear to whoever maintains it next.

Both the handler near the top and the one further down call `list.BuildCriteria(m_PrjRef.GetPopulation(m_PopIndex), cs)` and store the int result in `b1`. The nearby comment explains that a non-negative result identifies the failing criterion. When it is `>= 0`, the code shows "There is an error in Color Criteria " followed by the value and returns early, so the dialog stays open. The name `b1` looks like a leftover boolean-style label and hides all of that. I'm renaming it to `critError` at both sites, which is a purely local change. The comparison, the message text and the early return all stay exactly as they are.

I'll keep the two sites identical rather than pulling them into a shared helper. The surrounding code differs between the handlers, and a rename shouldn't carry structural risk. Each variable is scoped to its own block, so nothing else references it. No behaviour changes, and the existing behaviour is what any test should still confirm: a non-negative result still triggers the message and the early return.